Generating contract notes on the spot trade processing page fails when the lookup finds no trades, for example for a date range with none. And after a successful generate or regenerate, the user sees only the deletion status message. The later status message never appears. Both cases should work and report correctly.

In the generate handler, when the confirmation branch does not apply, the code reads cont.Rows[0]["COMCustomerTrades_CONTRACTNOTENUMBER"] without checking that cont has any rows. An empty result therefore throws instead of moving on. The fix is to treat coun == 0 like a blank contract note number and go straight to delcontract(). coun is probably the row count of cont, which I should confirm. I prefer this to a separate early return because delcontract() and processs() then still run and report their own status, including the "nothing found" alert.

The deletion path registers ALERTSTATUS('17','0') under the startup-script key "STATUS". ScriptManager ignores a second registration with the same type and key. processs() probably emits its own status under "STATUS" too, so that alert is silently dropped. I will give the delete alert its own key, "DELSTATUS", so both scripts render. Tests should post a generate with an end date that matches no trades and expect a clean status. A normal generate, and then a regenerate, should each show both ALERTSTATUS('17','0') and ALERTSTATUS(1,0).